When an order references an article whose prefix index can't be found, processing dies with a bare NullReferenceException deep in the row mapping. That tells nobody which article is missing. It should instead fail straight away with a clear error that names the missing prefix index, so the bad data can be found and fixed.

Right now GetPriceDetails(PrefixIndex) returns null when no article matches. The code then builds the ArticleDataRowMapped from priceData.ArticleId and its other fields without any check. The first field access throws a NullReferenceException that carries no context. The actual cause is the missing article, yet the failure points at the mapping line and never mentions the index. I could add a null check further down or wrap the mapping. Failing right at the lookup is simpler. I'll use a null-coalescing throw of ArgumentException, with a message that includes PrefixIndex and nameof(PrefixIndex) as the parameter name.

The Polish message "Brak artykułu" fits the other text in this code. Callers that catch broadly will now see an ArgumentException instead of a NullReferenceException, so anything that depends on the exception type probably needs a look. A test should feed in a prefix index that doesn't exist and assert an ArgumentException whose message contains that index.